The serial protocol handler builds and matches its command frames with bare numbers: payload lengths such as 5, 25, 29 and 56, per-item sizes of 4 and 5, raw function codes such as 0x30 through 0x34, and GT/hybrid status values 1 and 2. The file-reading helper does the same with CreateFile flags and its failure check. Nobody can tell what these numbers mean or keep them in line with the device protocol. Replace them with descriptive names while keeping every byte sent to or expected from the device exactly as it is today.

Today the main form's receive loop and its command builders pass literal lengths to Util.getCommandStr. The course commit, course update trigger, GT-data clean, waypoint commit, waypoint update trigger and waypoint-table update trigger frames all use 5. The course header uses 25, each course hole uses 56, and the waypoint header uses 29. The variable-length frames are computed as 4 * x + 3 for waypoint-table entries and 5 * x + 3 for waypoint holes. The reply to FUNCTION_CLEAN_GT_DATA is tested against 1 or 2 in recv_byte[4]. The retry switch on lastCommand[3] lists 0x31 to 0x34. The port-open frame hard-codes 0x30 in its function byte, while the rest of the code already uses FUNCTION_* names for these codes.

The problem is readability and drift, not behaviour. A lone 5 in six places hides the fact that each one is a separate protocol field that happens to share a length today. The 0x31–0x34 case labels duplicate codes that already have names elsewhere in the class. So I want each length tied to the message it describes, using names such as Constant.COURSE_MAP_END_LENGTH, COURSE_AT_ALL_LENGTH, WAYPOINT_CHECK_LENGTH, WAYPOINT_MAP_END_LENGTH, WAYPOINT_AT_ALL_LENGTH, WAYPOINTTABLE_AT_ALL_LENGTH, COURSE_MAP_HEADER_LENGTH, COURSE_MAP_HOLE_LENGTH, WAYPOINT_HEADER_LENGTH, WAYPOINT_LOCATION_LENGTH and WAYPOINT_HOLE_LENGTH. The status checks become CHECK_GT and CHECK_HYBRID.

I could collapse all the 5s into one shared "short frame" length. I prefer one name per message, because the protocol may change one of them independently and a shared constant would silently change the others. For the switch I reuse FUNCTION_COURSE_HEADER, FUNCTION_COURSE_HOLE, FUNCTION_COURSE_COMMIT and FUNCTION_COURSE_UPDATE_TRIGGER rather than new names, and FUNCTION_START for the open frame, since those codes already exist. I need to confirm that those four map to 0x31–0x34 and that FUNCTION_START is 0x30. Otherwise the retry path and the port handshake change meaning. They must be compile-time constants to be valid case labels against a byte, so that needs a look too. FUNCTION_START also needs an explicit byte cast inside the array initializer.

The trailing "+ 3" in the variable-length frames stays literal. It is frame overhead, not a per-item size, and naming it belongs to a separate decision. The Thread.Sleep(6000) delays and the 0x20 trigger argument also stay as they are. This is purely a naming change, and I do not want to mix it with anything that could alter timing or payloads. The "AA730433000055" retry string is left untouched as well.

Beyond this form, the Constant class needs every new value, each equal to the literal it replaces: the six end/trigger/clean lengths at 5, header 25, hole 56, waypoint header 29, location 4, hole 5, and CHECK_GT 1, CHECK_HYBRID 2. In the file-reading helper, the CreateFile flags 0x08000000 | 0x80 become FILE_FLAG_SEQUENTIAL_SCAN | FILE_ATTRIBUTE_NORMAL. The -1 failure check becomes INVALID_HANDLE_VALUE, so those constants must be declared there with those exact values.

A test should pin down byte-for-byte equality of every generated frame. It should cover a course header and hole, a waypoint header, waypoint chunks of several sizes including a partial final chunk, a waypoint table, the commit, trigger and clean frames, and the port-open frame. It should check that a clean-data reply with status 1 or 2 still starts the waypoint upload and other values do not. It should also check that a retry for each of 0x31–0x34 still sends the same acknowledgement string.